The framer reads a frame byte by byte until it finds the delimiter, with no upper size. A peer that never sends a delimiter makes one frame, and the memory behind it, grow without limit. Frames should be capped at MAX_PACKET_SIZE, with the rest arriving as following frames.

Today NextToken appends each byte from sInput and returns a frame only when the delimiter matches. At end of stream it returns whatever it has gathered. MAX_PACKET_SIZE (16384) is declared, but its own comment says it is not referenced. So nothing stops a frame from growing. I will check the accumulated data after the delimiter test and leave the loop once bData.Length reaches MAX_PACKET_SIZE. The existing fall-through return of sMemory.ToArray() then hands back the cut frame. This reuses the path already used for data cut off by a disconnect, so I need no separate return path. A cap that threw or dropped data would lose bytes. Cutting keeps them, and the next call simply continues reading where this one stopped.

Because the delimiter is checked before the size check, a frame whose delimiter completes exactly at the limit still comes back as a normal frame. I need to update both comments, on the constant and on the final return. The test should feed MAX_PACKET_SIZE + 10 bytes with no delimiter. It should expect one frame of exactly MAX_PACKET_SIZE bytes, then one of 10.